Buying a functional cart in the maintenance shop means picking it up at its purchase stand, carrying it to the back of the king's train and using the append socket there. Nothing checks that whole trip from start to finish. The parts may each behave correctly alone and still fail when joined: the player could be charged at the wrong time or charged twice, the roster could miss the purchase, or the cart could never join the train. I want regression coverage of the full shop flow, so that a change to any one piece cannot quietly break buying carts.

The cart test class already covers the roster on its own, for example buying a cart and cancelling the purchase before departure. It builds rosters from JSON catalog fragments with a small Roster helper, and it builds wallets with a Wallet helper that takes a starting balance. Those tests work at the data level. None of them puts the scene objects in place: the CartTrainComposer under a train with a KingCarriageMover, the FunctionalCartShopSandbox, and a CartPurchaseStand. So the hand-off between stand, carry, socket, roster, wallet and composer is never tested as one chain.

The risk sits in those joins. Picking a cart up at the stand should not charge the player. The charge should happen only when the cart is placed, and it should happen once. Once the roster owns the cart, the composer probably has to notice and rebuild the formation with the new cart as its tail. Placing the cart probably only takes effect on a later frame, so I will run one frame after the interaction before making any assertion.

I am writing a scene-level test instead of more unit tests around the roster, because the roster already has tests of its own. The failures I care about are in the wiring. For the setup I use what the tests already offer. PlayerLoopHost builds a prefab and activates inactive scene objects so that Awake and Start run in a realistic order. CoreFixture.Set fills in serialized fields: the stand's kind, fallbackRoster and fallbackWallet, and the sandbox's roster and wallet. The rotisserie catalog entry has to point at a prefab that carries FunctionalCart and CartTrainFollower, otherwise the composer has nothing to instantiate. I read the price from MaintenanceShopRules.CartPrice rather than hard-coding it, so the test still holds if the price changes.

The test needs three points in time. Right after setup, with one frame run, the train should contain an append socket. If it does not, the rest of the test means nothing. After the stand interaction, the player should have a PlayerCartCarry that is carrying a pending purchase, and the balance should still be 10. After the player moves to the socket's position, uses it and one frame runs, the balance should be 10 minus the price, the roster should own the rotisserie, and the carry should be empty.

The composer's result matters as much as the charge. TryGetTail should return a transform named Cart_Rotisserie that is parented directly to the train. Its CartTrainFollower should follow the king's carriage, since the rotisserie is the only cart in the train that follows the carriage. I will check the tail's name and its follower target exactly, because a cart that was only instantiated but never linked into the chain would still pass an ownership check.

The last edge case is double purchase. Once nothing is carried, using the socket again should return false and leave the balance unchanged. I position the player one unit behind the stand so the stand's range check probably passes, and then move the player onto the socket so the socket's range check passes. Only the using directives for the player and stage namespaces need adding to this file. No production code should need to change. If the test fails, that is the integration bug the task is about.